The report screen's XML and InfoPath exports fail: the query behind them refers to death-cause columns under names that don't exist in tblDeath, joins the lookup tables on the text columns rather than the code columns, and its bracketing doesn't match the number of joins. The exports should again write the current year's records with their item texts and ICD codes. Also, sending records to the certificate web service currently goes ahead without asking for the district's password. It should ask for it and refuse to send if it is wrong.

The report query in frmReport selects tblDeath.DeathCauseCode_M1 and tblDeath.DeathCauseCode_M2. Its own join clauses use tblDeath.DeathCauseCodeM1 and DeathCauseCodeM2, and the save code writes those names too. So the select list names columns the table doesn't have, and the database rejects the query before any rows come back. I'll use the names the joins already use rather than rename anything in the table. That is the one-sided fix, and the tests already pass DeathCauseCodeM1 to the test helper.

The eight tblComboItems joins compare ComboItemCode with tblDeath.Gender, Nationality, LivingType, DeathType, DeathPlaceType, DiagnoseSource, RegistererType and HaveIdentity. Those columns hold display text such as "مرد" or "شهري". The numeric codes sit in the matching ...Code columns (GenderCode, NationalityCode and so on), as the record the test helper stores shows. Joining text against a code matches nothing, so even a query that parsed would return no rows through these inner joins. Each join has to use the Code column. The WHERE clause that filters each alias by ComboNameCode stays as it is, because it picks the right combo list.

The FROM clause opens twelve parentheses, but there are thirteen joins: five tblDeathGroup aliases (1, 2, 3, M1, M2) and eight tblComboItems aliases. The nested-join syntax this database wants needs one opening parenthesis per join, so the count must be thirteen. When I edit this I'll count the joins again rather than trust the existing run of brackets.

In the web-service branch, once intHealthNetworkCode is looked up from the network name, the Try block is empty. The Catch already has the "wrong password" message and Exit Function, so a prompt was clearly meant to be there. I'll add an InputBox asking for the district password and compare the entry against udfSetPass for this network's code and name. On a mismatch it shows the same message and exits before anything is sent. Input that isn't a number, or an empty answer from cancelling, makes CDbl throw, and the existing Catch handles that with the same message. That is why I keep the comparison inside the Try and don't add separate validation.

One thing still needs a look. The inner joins on DeathCauseCode2, DeathCauseCode3, M1 and M2 mean a record with only its first cause set must still find a tblDeathGroup row for whatever those unset columns hold. The tests store records with only DeathCauseCode1 set and expect them in the output, so the default value and the lookup table have to agree. I'll confirm that rather than assume it.

The tests should pin down three things. First, the XML export writes exactly the current year's records: two stored this year appear and one dated 1390 does not, which checks that the DeathDate LIKE filter still works. Second, the InfoPath export carries the joined texts: the woman's record shows Gender "زن", DeathCauseICD_1 "I21" from cause 201, and DeathCauseICD_M1 "O14" from cause 801. That exercises both the fixed M1 column name and the GenderCode join. Third, the web service sends an unsent record after the correct district password, ending with the ".تعداد 1 ركورد" message. A companion case should give a wrong password and check that the rejection message appears and nothing is sent.